The per-character overload of UpdateLifeCount in CharacterLifeManager has an empty body. When one character's lives change, nothing records the new count or tells listeners. Meters and popups showing that character's lives then go stale, and the regeneration timer is not restarted. It should behave like the general life update, but for that one character.

The method above it already does the general update: it sets RunMode.Instance.User.WhenLivesRegenerated to the current time plus lifeRefillTimeSeconds. By its shape, it probably also records the count and posts LIFE_COUNT_CHANGED. UpdateLifeCount(string characterID), by contrast, does nothing at all. A character's own lives live in the game save's character counts, DataLibrary._Instance.gameSave.cse.characters. So I read the count with GetProgressCount(characterID) and store it in LastKnownLifeCount. Then I post LIFE_COUNT_CHANGED with an EventParamsInfo carrying the count, and add the character id under PARAM_ID. That way a listener such as a per-character lives meter can tell whose lives changed. Finally I restart the refill timer the same way the general method does.

I am reusing the existing event rather than adding a character-specific one. That keeps current listeners working, and they can ignore the id if they don't need it. Listeners that check PARAM_ID still need a look. A test should change one character's count and then check three things: LastKnownLifeCount matches the save, the event carries both the count and the id, and WhenLivesRegenerated moves forward.